Several UI test classes end with their own copy of the same cleanup in finally. Each copy marks every image window unsaved-free and closes the main window so no save prompt blocks the run. The copies have drifted: one skips windows without an image, the others would throw on them. Cleanup should be shared and behave the same everywhere.

Today each test's finally block loops over main.MdiChildren and sets f.Image.Changed = false, then calls main.Close(). Closing otherwise asks whether to save the temporary results, such as crops. Only one copy guards with f.Image != null. The others would throw a null reference if a child window had no image. That throw would hide the real test failure and leave the main window open. I'll put a single Close(MainForm) helper, with the null guard, into the shared TestSupport class. Every finally then becomes one call. This file's two finally blocks switch to it. The files that change with it probably do the same.

While I'm in TestSupport, I'll also move the panel-point helper OnPanel there. It currently lives privately in the marks tests, and a shared copy can take form.Ratio into account and aim at the pixel centre. The helper needs no test of its own. The existing tests must keep passing, and closing must still never prompt.